The test suite repeats the same check with many near-identical parameter sets, so each behaviour is exercised several times without adding coverage. Trim the redundant cases, starting with the empty-period export test, so every behaviour keeps one clear, representative case.

Leerer_Zeitraum_wird_gemeldet is currently a Theory that runs once each for Exportziel.DatevXmlOnline, DatevExtf and Simba. Every run builds an Exportauftrag for January of the year before the invoice date, expects ExportVorschauAsync to return no Zeilen, and expects ExportierenAsync to throw EingabeFehlerException. The rejection of an empty period probably happens before any target-specific formatting, so the three runs likely test the same path three times. I still need to confirm in the export code that no target has its own handling for an empty period before I drop two of them.

I will make it a single Fact that uses DatevXmlOnline and keep the date range and both assertions as they are. This keeps the key guarantee: an empty range gives an empty preview and export refuses with an input error. The same trimming applies to the parameter lists of the other test classes.